In the ring layout code that fills MoonLocalPositions, the per-ring count variable is called `num`, which says nothing about what it counts. Give it a descriptive name so the ring-placement loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop computes how many moons fit on a ring of radius r as the truncated value of 2πr divided by Space. It clamps that to at least 1 so the centre ring still gets a single moon. It then spaces the positions evenly by deltaAngle and fills MoonLocalPositions until either the ring or the array runs out. All of that hangs on a local called `num`. You have to read the whole block to see it means "moons on this ring", and it sits right next to `index` and `i`, which are also counts.

I'm renaming it to `moonCount` everywhere it appears: the computation, the clamp, the deltaAngle divisor and the loop bound. Only the name changes. I don't want to pull it into a helper or touch the clamp or the truncation, because a pure rename is easy to check. Since it's a local, nothing outside this block needs updating. No new test is needed, but any existing check on the layout, such as 1, 6 and 12 positions for the rings the comment describes, should still pass unchanged.